The client for the e-Deklaracje test gate still goes through WCF's generated channel stack (ClientBase with a BasicHttpBinding), and that dependency gets in the way wherever the client has to run, including automated tests that point it at a simple local endpoint. I want the client to send plain SOAP 1.1 envelopes by HTTP POST to whatever address it is given, over http or https. The four operations must keep their signatures. Gate faults should still surface as FaultException with the server's message, and callers that close the client must keep compiling.

Right now GateServicePortTypeClient derives from ClientBase<GateServicePortType>. It builds a BasicHttpBinding whose security mode depends on whether the address starts with "https", sets MaxReceivedMessageSize to 16 MB, and forwards each of sendDocument, sendUnsignDocument, sendDocumentWithAttachment and requestUPO to Channel. That ties the client to the full WCF client runtime and to the contract attributes on the message classes. Those are the parts I want out of the path, so the client can run against any endpoint that speaks SOAP 1.1 over HTTP.

The gate protocol is small: four document-literal operations, each with one request element and one response element in the Xsd.Ns namespace. So I will write the envelope myself and keep GateServicePortType as the interface, which means callers do not change. One private generic helper takes the action name, the inner request object and the response element name. It serializes the request with XmlSerializer under an XmlRootAttribute carrying the action name and Xsd.Ns, and wraps the result in Envelope/Body in the SOAP 1.1 namespace. It then POSTs with HttpWebRequest as text/xml in UTF-8, without a BOM, with a quoted "urn:"+action SOAPAction header. Finally it deserializes the first Body child as the response type. HttpWebRequest deals with https by itself, so the binding-mode switch goes away. I am not going to add a raw HttpClient layer with async plumbing, because the interface is synchronous and this stays simplest.

Faults need care. A SOAP 1.1 fault usually comes back as HTTP 500, which HttpWebRequest raises as a WebException. When that exception carries a response, I load the body and throw a FaultException with the first faultstring, falling back to the exception message. Because faultstring is unqualified in SOAP 1.1, I look it up without a namespace. A Fault that arrives with a success status is handled as well: if the first Body child's local name is "Fault", I throw the same way. A WebException with no response, such as a refused connection, propagates unchanged. One edge I will leave visible: an error body that is not XML makes XDocument.Load throw an XmlException rather than a FaultException.

The response mapping needs checking. sendUnsignDocument and sendDocumentWithAttachment both put a sendDocumentResponse payload into their wrapper classes, so I deserialize that type under their own element names. requestUPO uses requestUPOResponse. The 16 MB receive cap disappears, since the whole response is read into an XDocument. UPO documents are probably far below any size where that matters.

Since ClientBase supplied Close(), and callers probably call it after each exchange, I add a no-op Close() so they keep compiling. The using list changes too: System.ServiceModel.Channels goes, while System.ServiceModel stays for FaultException, and IO, Linq, Net, Text, Xml and Xml.Linq come in. The generated message classes still carry their WCF contract attributes, and it needs a look whether anything else in the project still relies on the ClientBase type.

A test should run a small local HTTP listener. It should check that the body is a SOAP 1.1 Envelope holding the action element in Xsd.Ns and that the SOAPAction header is exactly "\"urn:sendDocument\"". A canned response should deserialize into sendDocumentResponse1. A 500 reply with a faultstring, and a 200 reply with a Fault body, should each raise FaultException with that text. requestUPO should round-trip the same way.